The channel state's called-party number property is misspelled as CalledPartNumber, while its siblings (CallingPartyNumber, CalledPartyName) and the incoming call object use "Party". The inconsistent name is confusing and easy to mistype, so it should be spelled CalledPartyNumber everywhere.

The channel state class exposes CallingPartyNumber, CallingPartyName, CalledPartNumber and CalledPartyName. Only the called number is missing the "y", even though it is filled from call.CalledPartyNumber when a call is accepted and cleared to string.Empty alongside the others when the channel goes idle. In the UI model's filter, the NT-origination branch reads CalledPartNumber for the local party and the other branch reads it for the remote party. Either side then falls back to an empty string when the value is null, before filterLocalParty and filterRemoteParty are matched.

This is a plain rename with no behavior change. I rename the property in the channel state class, including its assignment and its reset. I update both filter branches in the UI model so the swap between local and remote party by origination stays exactly as it is. The "?? \"\"" null handling stays. Other references to the old name probably exist, for example in bindings or in XAML paths given as strings. The compiler won't catch those, so I need to search for them. A test should confirm that the filter still matches local and remote numbers correctly for both NT and non-NT origination.